The delivery-room checkup entity marks itself as edited using edit-state names that no longer match what the rest of the code base uses. Other entities and the business rules that save them expect an untouched record to be UnChanged and an edited one to be Modified. This entity, like several others, still uses its own spelling and its own name for the edited state. The entity should use the same state names as everything else, so it builds against the shared state type and its edits get picked up and saved like any other entity's.

Every property setter in this delivery-room entity follows the same pattern. It returns early if the incoming value equals the stored field. Otherwise it stores the value, and if _isInitalize is not set and EditState is EntityState.Unchanged, it moves EditState to EntityState.Updated. Any other state, such as Added, is left alone. While _isInitalize is set, for example when the record is filled from a row, no edit is recorded. That guard is what lets a freshly loaded record stay clean.

The trouble is the vocabulary, not the logic. Across the project the entities have drifted apart. This file uses Unchanged and Updated. An ErpPad entity treats None as the clean state and Updated as the edited one. An EMRPAD entity uses Unchanged and Changed. The Medicare business rules switch on the edit state to decide whether to call dao.Update, and they are moving to UnChanged and Modified, alongside Added. So the shared EntityState type is probably being settled on UnChanged and Modified as the canonical names. Every entity that sets or checks the state has to follow, or it either stops compiling or sets a state the save logic does not recognise.

I could keep old names as aliases on the shared type, so this file keeps building unchanged. That would leave two spellings for the same meaning, which is how the drift started. A reader of the save switch would also have to know that Updated and Modified are the same value. It is cleaner to make every setter use the same two names the save code switches on. Then the state an entity sets is, by name, the one the business rules act on.

Within this file the edit is purely mechanical. In each setter, the comparison becomes EditState == EntityState.UnChanged and the assignment becomes EditState = EntityState.Modified. The early return on equal values stays. So does the _isInitalize guard, and so does the rule that only a clean record is promoted, so an Added record stays Added. The comments above several setters still say "Unchanged" and "Updated" in plain words. They describe the meaning correctly, so I leave them rather than churn prose.

Beyond this file, the other entities and the business rules that read EditState need the same renaming, and some of those edits go along with this one. The ErpPad entity deserves care: there the clean-state check moves from None to UnChanged. That is only equivalent if nothing relies on None being distinct. It still needs a look at how those entities are constructed and loaded, to confirm they start in UnChanged. Otherwise edits would silently never be recorded. Any remaining references to Updated, Changed or Unchanged elsewhere also need finding, probably by building the whole solution.

A test should pin down the behaviour rather than the names. Load or construct this entity with _isInitalize set, assign fields, and confirm EditState stays UnChanged. Then clear initialisation, assign a different value to one property, and confirm EditState becomes Modified. Assigning the same value again must leave the state unchanged. Assigning to an entity already in Added must leave it Added. Finally, a save through the business rules should issue an update for a Modified entity and skip an UnChanged one. That ties the entity's state names to what the save switch acts on.